The sticker editor's input script refers to its own GameObject through an explicit base qualifier everywhere, and other scripts in the project wrap component lookups in casts they don't need. This noise makes the input code harder to read and review, especially the long Move and Erase conditions that already repeat GameObject.Find lookups. I want these scripts to read as plain, idiomatic Unity C# and keep working exactly as they do now: selecting, moving, layering, erasing, rotating and scaling stickers must behave the same. The cleanup should also make real changes to this code easier to spot later.

Right now StickerInputManager reaches its own object as base.gameObject in every branch of its touch handling. When a touch ends outside edit mode it passes that object to GameManager.StickerManager.ProcessSticker. In Move mode it records originalPosition on Began, snaps the sticker back or hands off to StickerEditor on Ended, and calls UpdateLayer during Moved when another sticker sits at or below the selected one's z. In Erase mode and in the default rotate/scale branch it compares the object's parent against the StickersOnField or EditorPanel transforms. Finally, on Ended or Canceled it clears the selection if this object is in it. Why it was written with base is unclear, but nothing in these lines needs it.

The point of this change is readability, not behaviour. Inside a MonoBehaviour, gameObject and base.gameObject resolve to the same inherited property, so dropping the qualifier changes nothing unless this class declares its own member named gameObject that hides the inherited one. That is the one thing I must confirm before touching anything. I'll check StickerInputManager, including any partial parts elsewhere, for a field or property with that name. If one exists, the rewrite would silently bind to it and change what gets passed to StickerEditor, and I'd have to stop.

The same reasoning applies to the sibling scripts. In the erase, move and rotate button processors, GetComponent<PackedSprite>() is cast to AutoSpriteBase purely to call PlayAnim. LauncherInputProcessor casts GetComponent<PackedSprite>() to PackedSprite. Firebrand3dText casts AddComponent<TextMesh>() and AddComponent<MeshRenderer>() to the type they already return. RainbowTimerStartup casts GameObject.Find to GameObject before a null check. The generic calls already return the exact type, so the casts add nothing. Dropping the AutoSpriteBase cast only stays correct if PlayAnim is reachable on PackedSprite and the same overload is picked. PackedSprite probably inherits it from AutoSpriteBase, but I'll confirm that no PackedSprite member hides it with a different meaning. An `as` cast never throws, and a null result from GetComponent fails identically either way.

I'm deliberately not restructuring anything else, even though the code invites it. The repeated GameObject.Find("StickersOnField") and GameObject.Find("EditorPanel") calls could be cached, the odd spacing in "&&gameObject" could be fixed, and the trailing whitespace could go. Each of those is either a behaviour-adjacent change or churn that hides the point of this pass. Caching a Find result changes when the lookup happens and what happens if the object is recreated, so that belongs in its own change with its own testing. Leaving the expressions exactly as they are, apart from the qualifier, keeps this edit mechanical and easy to verify.

There are a few edge cases to keep in mind. The Move branch indexes selectedStickers[0] in several places and the Erase branch relies on Count checks. None of that logic changes, and I'm not fixing or reshaping it here. Comparisons like Contains(gameObject) still compare the same reference. The z comparison with <= keeps its current meaning. Further files in the project get the same treatment, so I'll apply the same hiding-member check to each one rather than assume it.

For verification, the project must compile with no new warnings. A play-through of the sticker editor should cover these cases: tapping a sticker outside edit mode; dragging from the panel onto the field and releasing within inputTolerance so it snaps back; layering over another sticker; erasing a field sticker; tapping a panel sticker in Erase or rotate mode to switch back to Move; and the mode buttons' selected and unselected animations. Any existing tests around StickerEditor selection should pass unchanged. If no such tests exist, a test that simulates Began and Ended touches and asserts the selection contents would pin this behaviour down.